The playback-tracking code in the VideoJock item-open path and the banner click-through handler uses local names that hide what they hold. `productId` actually holds the descriptor's playback tracking type id, and `productGUID` holds whatever UUID is being reported. A flag named after a vendor decides whether the item gets tracked at all, and the click-through handle is just `tr`. Anyone reading or changing the tracking logic has to work out these meanings again each time. The names should describe their real roles, and behaviour must stay exactly the same.

When an item opens, the code reads the item's XML descriptor. It looks up `ELEMENT/CACHE/UUID` and `ELEMENT/CACHE/deployableObjectPlaybackTrackingTypeId`. If both are present, the type id is parsed into an int and the UUID text is stored. Any type other than 1 switches tracking off for that item. A missing channel also switches tracking off. When tracking stays on, an idType is chosen. For idType 3 the stored UUID is replaced with `PathName`, and for idType 5 it is replaced with `item.ItemGUID`. If the channel's tracking level contains "ITEM", that value goes to `m_rssMgr.OpenPlaybackRecord`, except that an idType 5 item with a blank GUID only logs a debug line. Separately, the banner click-through opens a record with 2 and 4 and `banner.ItemGUID`, and closes it at once if the handle is non-zero.

The trouble is the naming. `productId` is not a product; it is the tracking type id taken from the element named in the XPath. `productGUID` is not always a product GUID either: depending on idType it holds the descriptor UUID, a path name, or an item GUID. It is the identifier of the thing being tracked. `informApple` is a vendor-flavoured name for what is really "should this item be tracked". `tr` tells a reader nothing about what it holds.

I'll rename them to `trackingTypeId`, `trackedObjectUuid`, `trackItem` and `clickPlaybackHandle`. The XmlNode local `productIdNode` becomes `trackingTypeIdNode` so it matches its value. I considered going further, for example pulling the descriptor parsing into a helper or turning the idType numbers into named constants. But that would change structure, not just names, and it risks subtle behaviour drift in code that writes tracking records. A pure rename keeps the review trivial. `trackedObjectUuid` is slightly loose when idType is 3 and it holds `PathName`. Still, it describes the role, which is the identifier passed as the tracked object, better than "product" does.

Edge cases are all about keeping behaviour. The initial values stay 0 and the empty string, and `trackItem` still starts true. The `!= 1` check, the missing-channel override, and the blank-GUID check for idType 5 still use `Trim()`. The click-through still closes only when the handle is non-zero. Every read and write of each variable has to be renamed together. A missed occurrence would either fail to compile or, worse, leave a stale variable in scope that shadows nothing but silently goes unused. So I'll make sure each old name is fully gone from these methods. These are locals, so no other file should reference them, though a quick search for the old names across the project is worth doing anyway.

Nothing else needs to change. The public surface is untouched: `OpenPlaybackRecord` and `ClosePlaybackRecord` get the same arguments in the same order, and `m_itemPlaybackHandle` keeps its name. The log messages are unchanged too.

For tests, the useful pins are behavioural and should pass both before and after the rename. A descriptor with tracking type 1 and a UUID, on an item-level channel, should open a record. A type other than 1 should open none and leave the handle 0. An idType 5 item with a blank GUID should open none. Each idType should pass the expected identifier: path name for 3, item GUID for 5, descriptor UUID for 2. A click-through should open and then immediately close exactly one record.